Under Mono, once F9 brings up the touch keyboard, the field that was being edited loses the focus. The keyboard's own keys still work, but anything typed on the real keyboard afterwards no longer reaches the field. The same has to hold for a cell of a document grid, such as a line's article on a delivery note. Opening the keyboard from a cell with the toolbar button must keep that cell typing. The keyboard must also keep working across Enter and sit just under the next cell being edited. Users mix both keyboards on these screens.

Today the test for F9 in Referencia only clicks the touch keyboard's keys and checks that "a1 b" lands in the field. The keyboard has its own way of sending text to the active window with SendKeys, so that test passes whether or not the focus is really back on the form. It never types anything on the physical keyboard after F9, so it cannot catch the focus staying on the keyboard window.

The cause sits in zFormTeclado's Visible setter. When the keyboard becomes visible with an owner, it records the owner's ActiveControl as its target and calls Owner.Select(). On Mono, Show leaves the focus on the new keyboard window, and selecting the owner form is not enough to hand it back to the field inside it. The fix I want is narrow. After Owner.Select(), if the owner still does not contain the focus, I focus the owner's ActiveControl directly. I check ContainsFocus first so that on a runtime where Select already restores the focus, nothing is focused twice. The null-conditional on ActiveControl covers an owner with nothing active. I prefer this to changing how the keyboard sends keys, because the keys already arrive. What is missing is ordinary typing, which follows the focus.

For the existing test, I make the F9 keystroke also type "x" straight after. The expected text then becomes "xa1 b". That proves the physical key reached Referencia before the touch keys were clicked, and that both kinds of input end up in the same field in order. The check that the keyboard's keys do not overlap stays as it is.

The grid is the harder case, and I add a separate test for it. It opens a new delivery note the way the menu does, with number 1 and series V41, and restores the default series and kills the window manager in the Finally block as the other test does. It focuses GridAlbaranesVenta_Lineas and adds a line by clicking the inner DataGridView and pressing Space. It then clicks the Articulo cell of row 0 and types 9. Next it presses the tsbTecladoTactil toolbar button rather than F9, clicks key 1 on the touch keyboard, and sends Enter. The cell is in edit mode here, so the focus has to go back to the editing control, not just the grid. Whether the ActiveControl fix alone gets that right still needs a look once the test runs.

The assertions pin down three things. The article value is 91 as a decimal, so both the typed 9 and the touch key 1 reached the same cell. After Enter the grid is still in edit mode and the keyboard is still visible. The keyboard's Top equals one pixel below the bottom of the current cell's display rectangle in screen coordinates. That last check probably depends on code elsewhere that repositions the keyboard when the current cell moves. I need to check that this code exists and tracks the cell after Enter. If it does not, it has to be written alongside the focus fix.

Edge cases I keep in mind: the keyboard may have no owner, which the existing guard already skips. The owner's ActiveControl may be a container rather than the editing control. Under X the test needs openbox for SendKeys to have an active window, so I keep the same optional start of the window manager.